When Level13 (and Levels 15, 17 and 19 alike) starts, its own setup runs only after the prefab objects and albums are created. Anything built in between may therefore miss the helper-camera data and the animal and ship names. Also, the score label is never set to the plain starting score, so it can show stale text. The level should be fully initialised before its objects are built, and the score label should read correctly from the first frame.

Start in Level13 now does two things before instantiating zoomIn, zoomInSkrivenaLokacija and the album pictures: it calls UzmiPozicijeZivotinja and UzmiPozicijeBrodova. Only after the album silhouettes are hidden does it call InicijalizujPodatkePomocneKamere, UzmiImenaZivotinja and UzmiImenaBrodova. So the creation code runs before the camera data and the names exist. Then LokalizujPrikazTextScore(0) is called on a label nothing has set. As I read it, that method rewrites the text only for scores above 999, so a starting score of 0 leaves whatever the prefab held. I'll move the camera initialisation and both name lookups to the top, interleaved with the position lookups. The album pictures still need the slot positions, and those are still taken before instantiation. Before localising, I'll write textScore.text as "0". That is simpler than teaching the localiser about small numbers, and it keeps its behaviour unchanged.

Levels 15, 17 and 19 each have their own Start much like this one, so they get the same reordering. There the label gets currentPlayerBrojPoena. The doc comment needs updating too. A test should start each level and check that the score label shows the starting score, including values at or below 999. It should also check that the albums are positioned and hidden. Whether InicijalizujPodatkePomocneKamere depends on anything created later still needs a look.